Opening the line module details view for a DC link that has no line modules crashes with a null reference while the input data is being built. The view should still build its input and show empty or default details instead of failing.

In GetInputData, lineModule comes from GetConverter() as ILineModule, and it is null when the DC link has no line modules. The existing comment already says so. Almost every read uses lineModule?. and falls back to null or empty. The exception is the last argument to GetLineModuleDetailsInput, which calls lineModule!.GetNumberOfParallelConnections(). The null-forgiving operator only quiets the compiler, so at runtime this throws a NullReferenceException in exactly the no-line-module case the comment describes.

I could return early or hand back a special empty input. That would bypass the fallbacks the other arguments already rely on, and it would change what the details builder receives. Instead I use the same null-conditional style and fall back to 1 parallel connection. A single unit is the natural neutral count, while 0 could make downstream code divide or size arrays badly. That consumer behaviour probably still deserves a look. I also reword the comment so it no longer describes the unchecked dereference. A test should call GetInputData with no line module and assert that it does not throw and that numberOfParallelConnections is 1. With a line module present, the value should still come from GetNumberOfParallelConnections().